Several editors load their data on a background worker, and each one repeats the same completion steps: close the progress dialog, hide the header overlay, re-enable the window, and on failure log the error and show the "file browsing or access is in conflict" message. The copies have drifted apart; the saves list logs and shows its error differently. All background loads should end the same way, so failures are reported consistently and fixes land everywhere.

In this file's editor, the RunWorkerCompleted handler closes idd, hides headerPictureViewerBg, sets window.IsEnabled back to true, and checks ea.Error. If there is an error, it writes devNote plus the error to Logging with false, shows the 54002/44930/52086 dialog with the full argument set, and returns before binding. The sight editor has the same block. The saves list differs: it logs with a "Saves were not loaded!" prefix through the single-argument Logging.Write, and it calls showDialog with only three arguments. I'll move the shared part into one private method that takes the dialog window and the completion args and returns false when the load failed. The callers are probably parts of the same partial class, since they would call it unqualified.

I'm returning a bool rather than taking a success callback because each caller still has its own steps. This editor calls markEdited before binding, the sight editor binds sightsList, and the saves handler clears savesList.ItemsSource on failure. With a bool, each of those stays in its caller. The UI reset must still run before the error check, so a failed load never leaves the window disabled. On failure, the caller must return before binding anything, so that, as the sight editor's comment says, a save cannot drop entries that never loaded. The saves path will lose its prefix and take the shared logging flag and dialog arguments. I still need to check what that second Logging.Write parameter does. A test should make the worker throw and check three things: the dialog closes and the window is enabled again, the error message appears, and the list stays unbound (null for saves). A successful run should still bind the list and log it as opened.